The ship, module and weapon selection scripts in the main menu are hard to read. Every reference to the entry's own object or transform carries a redundant `base.` prefix, and each class has an empty public constructor that does nothing. I want these three scripts written the way ordinary Unity components are written, with no change to what the player sees or to what gets saved in PlayerPrefs. Clicking, selling and selecting ships, modules and weapons must work exactly as before. The point is to make later fixes to this code easier to review.

SelectShip is a MonoBehaviour that keeps a MainMenu reference, which Awake gets from the main camera. One method runs only when `menu.scene == 2`. It stores its own game object in `menu.itemsForSell`, finds its position among its siblings, and calls `OldItemsOpen` with that position plus one. The other method does the selection. It writes ShipName, AllLife, AllArmor, shipModul and shipWeapon to PlayerPrefs from the entry's children. It clears the selected look on every sibling, marks this entry, and records `selectedShipCount` as a 1-based index. Almost every line does this through `base.transform` or `base.gameObject`, and the class opens with an empty public constructor.

Nothing here is broken. The problem is noise. The `base.` prefix adds nothing, because SelectShip declares no `transform` or `gameObject` of its own; its only field is `menu`. The prefix therefore reaches the same inherited Component members that the plain names reach. It also makes the reader stop and ask whether something is being hidden, and nothing is. The empty constructor is misleading in a different way. Unity components are not meant to do setup in constructors, so an explicit one suggests construction matters here when it does nothing. It is also redundant: C# supplies the same public parameterless constructor when none is written. Why the code ended up in this form is unclear, and it does not matter for the cleanup.

I am keeping the scope narrow on purpose. The code invites bigger changes, such as caching the many `GetChild(n)` lookups, adding guards around `float.Parse` and `int.Parse`, or replacing the fixed child indices with serialized references. Each of those would change behaviour or the prefab contract, and that deserves its own change and its own review. Here I only drop the constructor and swap `base.transform` for `transform` and `base.gameObject` for `gameObject`. Every expression should still evaluate to the same object, every call should happen in the same order, and every PlayerPrefs key should be written exactly as before. The comment noting that a label which fails to parse throws and stops the method before the rest is saved still holds, because the parsing calls themselves stay the same.

There are a few edge cases I need to check rather than assume. If these classes themselves declared `new` members named `transform` or `gameObject`, the plain names would resolve differently. These classes declare no such members, so that does not apply. The `transform.gameObject.SetActive(false)` call in the tutorial branch stays as written, only without the prefix. Removing the constructor does not affect how Unity instantiates the component, since a parameterless constructor still exists implicitly.

SelectModul and SelectWeapon follow the same pattern: the same empty constructor, and the same `base.` prefixes in the sell lookup, the toggle branches, and the long `parent.parent.parent.parent` counter-text expression. I am cleaning all three together so that the sibling scripts stay consistent with one another.

Since this is meant to change no behaviour, a test should pin down the observable results. Clicking a ship entry should write the same ShipName, AllLife, AllArmor, shipModul, shipWeapon and `selectedShipCount` values as before. Only the clicked entry should have child 6's Image enabled and child 5's two children inactive. In scene 2, the sell path should set `itemsForSell` to the entry and call `OldItemsOpen` with its 1-based index. The same kind of check on module and weapon selection should confirm that the count keys and the "selected/limit" counter text still match the earlier results.